The poker scene script has become hard to read in a few places, and we want it tidied without any change in behaviour. The session payload setup calls ToString on values that are already strings. The per-seat panel reset nudges each panel with a long run of throwaway temporaries that hide what it actually does. The tween-finished handler casts a value that is probably already an int and uses a misleading variable name. We want these spots to read plainly so the next person can follow them. Uid, key, payload fields, panel offsets and which seat gets reset must stay exactly as they are.

When the session payload `usr` is built, `uid` and `key` come from `PlayerPrefs.GetString` and then get `.ToString()`. That call returns the same string, so it only adds noise. `username` on the next line is already written without it. Dropping the call makes the three fields look alike, and the values stored do not change.

The panel reset moves each `playerPanel[i]` by +0.2 on x and then −0.1 on y. Each move reads the position once for the new coordinate and again for a temporary vector, then writes that vector back. I'll use one `position` local: read it, adjust the component, assign it back, and do this once per axis. I could read once and write x and y together. I'm keeping two separate read–write steps instead, so the y step still sees whatever the transform reports after the x write, exactly as it does now. The cost of one extra property read is trivial. The offsets and their direction stay as they are.

In the tween-completion handler, `playerActive` holds a seat index parsed from the tween object's name after stripping `"pnlAction"`. It reads like a flag, so I'll call it `seat`. I'll also drop the `(int)` cast on `UnityBuiltins.parseInt`. That helper probably already returns an int, but I still need to check its signature before removing the cast, because removing it from a method that returns float or long would fail to compile. The comment about relying on the `"pnlAction" + index` naming still holds and stays. This is a refactor, so a test should pin down unchanged results. The `usr` object should have the same uid, key and username values. A panel should end up offset by exactly +0.2 x and −0.1 y from where it started. A tween named like `pnlAction2` finishing should still call `ResetAction` with 2.